Every call site that posts a RecordAddItem message sets the event arg's ModelType to the bare literal 1. Readers cannot tell what 1 means, and a typo would compile silently. The record-item model type should be expressed by name, consistently across all the capture view models, with unchanged behavior.

In this view model, both the non-image branch and the per-page path send a RecordAddItemEventArg through Messenger.Default with ModelType = 1. The non-image branch marks the item IsProcess with an ItemPath; the per-page path sends only IsImage. The same literal appears in several sibling view models under BrileRa.ViewModel.Modular. The value is an unexplained magic number. RecordAddItemEventArg.ModelType and its consumers need to accept the named NetModelType, and I'll have to confirm that Single maps to the meaning 1 had, so the receiving record list treats items exactly as before.

I could define a local const, but a shared named value keeps every sender and the receiver agreeing on one definition. So I'm replacing the literal at each call site in every affected view model, not just this file. Any comparison against 1 on the receiving side probably needs the same look. A test should check that an item added from this path still arrives with ModelType equal to Single and is displayed the same as before.